When the driver starts and finds no translations file, it writes a default one. On the next start that file does not load back properly: the empty Translations table is missing. The default file should reload cleanly, so a second start behaves like the first.

If the translation file is missing, the code calls CreateTranslationTable and SetDefaultValues. It then writes _dtsTranslation through an XmlTextWriter with XmlWriteMode.IgnoreSchema. That table holds only the "Default" language, so the Translations table has no rows. Without a schema, an empty table leaves nothing in the XML to mark that it exists or what its columns are. Reading the file back probably has to infer the structure, so the Translations table disappears. Writing it with XmlWriteMode.WriteSchema puts the table and column definitions into the file, and the empty table survives the round trip.

I could instead seed a dummy row so inference finds the table. That would put fake data in the file, so storing the schema is the more honest fix. I still need to check how the read branch loads the file and whether it copes with an inline schema. A test should start the driver with no translations file, let it write one, then start it again. The second start should read the file without error and have a Translations table with the expected columns.